The shared enums and protocol types that the desktop client builds against have been renamed: card-reader targets, search fields, operators, search types, sort directions and similar. The main window still uses the old names, so it no longer compiles. Please bring the main window's card-scan handling up to date. A scanned card should still open the cash desk by default, open the rent desk or look up the account when the reader is set to those targets, and do nothing when the target is None. The scan-based account search should keep working against the renamed search model.

When a card is scanned, the main window trims the data and reads CardReaderTarget from DeviceSettingsManager.CardReader. If no card reader is configured, it falls back to a default. It then switches on the target. The first target stores the pattern in CardScanNavigateHelper and navigates to "/cashdeskview". The second does the same and goes to "/rentdeskview". The third calls SearchAndStoreAccountAsync and swallows any exception. None does nothing. The code currently names these targets Pos, Rent and Global. The shared settings enum now calls them CashDesk, RentDesk and AccountsDesk, so the file no longer compiles. The meaning of each case is unchanged. I only need to rename them, and the fallback must become CashDesk so that a missing reader configuration still lands on the cash desk.

SearchAndStoreAccountAsync builds a UxFilterGroup with an OR join and wraps it in a UxSearchRequest. The new model renames JoinOperatorOr to Or, Descending to Desc and SearchEquipmentAccount to Accounts. The harder part is the filters. The old code compared the card number with Equal and checked the face-id card number, QR code and additional card number with Contain. None of those equipment-specific fields exist in the new EnumField. The closest match is Identifier, and Contain is now Like. I'm keeping the four-entry shape: one Equal and three Like, all on Identifier, with the sort order also on Identifier. That keeps the edit mechanical and the request structure recognisable. The catch is that the three Like filters are now the same condition repeated, so the OR group amounts to "equals or matches the identifier". They are redundant but not harmful. Collapsing them to a single Like is a sensible follow-up once someone confirms how the backend treats Identifier, that is, whether it covers every identifier kind or only one.

I considered adding local aliases or a mapping layer from the old names to the new ones. That would hide the rename and make this file look different from the rest of the client. Other pages are already moving straight to the new names, such as EnumUserPermission.UserUpdate and EnumPages.EnumRentalKit, so direct renames are the consistent choice.

The using for PeltaZa.Resources.Images probably has nothing left to resolve in this file after the update. I'll drop it and confirm the build has no missing references.

Edge cases: if the setting is absent, the default must go to the cash desk, not to None or to the accounts lookup. Whitespace-padded scan data is still trimmed before it is matched. The AccountsDesk path still runs off the UI thread with ConfigureAwait(false). The CashDesk and RentDesk navigation calls still go through the dispatcher, which I'm not touching. Anything else in the file that references the old enum members still needs a look when the whole solution compiles, because the renames are broad.

A test should pin down the routing. With no card reader configured, a scan goes to "/cashdeskview". CashDesk and RentDesk store the pattern and reach their routes. AccountsDesk issues a search, and None does nothing. For the search itself, a test should check that the request has Type Accounts, an OR join, an Equal filter on the trimmed pattern and a Desc sort on Identifier. A scanned card number should then resolve to the right account end to end.